The enemy turret script breaks when there is nothing to shoot at. With no enemy present it throws an exception every frame. Parent objects that are told to fire are never told to stop, so a tower keeps shooting after its target moves out of range or disappears. Lobbed shots at targets behind the turret also aim at the wrong angle. Turrets should sit idle without errors when there is no target. Whatever started firing should stop when the shot is no longer possible. Lobbed shots at targets behind should aim correctly.

Right now Update calls FindClosestEnemy().transform whenever the search timer allows it. Because lastSearch is never updated, that happens every frame. When no enemy exists the result is null, and .transform throws. After that, target can be null or a destroyed object, and the later code that reads it throws too. I'll only assign a target when the search returns something, and return early when there is none. I'm using Unity's implicit bool check for that, because it also treats a destroyed target as missing. That way a turret keeps its last target between searches and does nothing with no target at all.

The StopFire branch only uses BroadcastMessage. The Fire path probably also notifies parents upwards, so a tower whose shooter sits on a parent object never hears StopFire. I'll send StopFire upwards as well so the two paths match.

In RotateTowards, the targetRotation < 0 branch takes Mathf.Sqrt of x² − y² for the horizontal distance. That gives a wrong value, or NaN when y is larger. It should be x² + y², like the other branches. The sibling turret scripts repeat the same Update and formula, so they need the same fixes.

A test should check four things. No exceptions before any enemy exists. A parent emitter stops once the target leaves range. Nothing breaks after the target is destroyed. A replacement target is picked up and aimed at.